Across the configurator's ViewModel command handlers (auto enumeration, auto-enumeration clear, store and restore, factory register restore, EEPROM store, send, factory restore, reboot and format), each serial call's boolean result is kept in a local named `sCmd`. The name reads like "send command" or a string, not a success flag, so anyone reading `if (sCmd == true)` has to check the call to learn what it means. The result should be named for what it is, whether the operation succeeded, with no change to behaviour, messages or logging.

Each of these public methods follows the same pattern. It calls a method on `serialCommunication`, such as `req_AutoEnumeration`, `AutoEnumeration_clear`, `store_autoenumeration`, `Restore_configuration_node`, `RegsRestore`, `EEPROM_save`, `EEPROM_send`, `EEPROM_FactoryRestore`, `reboot_CPU` or `EEPROM_Format`, passing `EnableLog` (and `CxConfig` for the send). It stores the returned bool in `sCmd` and branches on it. Most handlers check `== true` and then show a success MessageBox and sometimes a logger.Debug line. `StoreCX3` and `SendCX3` check `== false`, show an error and return early. `FormatCX3` opens `FormatPopupIsOpen` on success and logs that status checks will start after 90 seconds.

The problem is only readability. `sCmd` looks like Hungarian notation for a string, or a name for the command being sent, yet it holds the outcome of the operation. In the two handlers that test for false, `if (sCmd == false)` is especially unclear. A reader has to look up the serial method's return type and meaning before the branch makes sense.

I'll rename the local to `done` in every one of these handlers. It is short, reads naturally in both `done == true` and `done == false`, and matches the wording of the messages ("succesfully done"). I considered `success` or `ok`, but `done` fits the existing message text and is just as clear. I also considered inlining the call into the `if` and dropping the local. That would change the shape of every method for no real gain, and a named variable is easier to inspect in a debugger, so I'll keep it. I'm leaving the `== true` and `== false` comparisons alone. Simplifying them is a separate style choice, and it would make this rename harder to review.

Each `sCmd` is a method-local declaration, so renaming it has no effect outside its own method. Nothing else in these handlers refers to the name. I need to check that no handler already declares a local or field access named `done` that the new name would shadow or collide with. The compiler would catch a duplicate local anyway. The message strings, including the existing "succesfully" spelling, the log lines, the early returns and the popup flag all stay as they are. This is meant to be a pure rename.

The file probably has other handlers between these, for example around the register handling, that might use the same `sCmd` pattern. I should scan the rest of the ViewModel and rename any remaining boolean-result `sCmd` locals too, so the naming is consistent. I'll leave alone any `sCmd` that really holds a command string.

Since behaviour doesn't change, no new test is strictly needed. If the ViewModel has tests with a fake `serialCommunication`, they should still pass. Those tests should confirm that a true result leads to the success path and a false result to the error path, for example that `StoreCX3` returns early on false and `FormatCX3` sets `FormatPopupIsOpen` on true. Coverage like that would catch an accidental inversion if someone later rewrites these comparisons.